Across the gameplay scripts, null and destroyed checks on Unity objects are written as a double cast to UnityEngine.Object and then to bool. This makes every check hard to read. The checks should read as plain, idiomatic tests of the object, and behaviour must stay exactly the same.

In EnemyDetector.OnTriggerEnter, the early return when there is no listener and the test that the touched collider has a Damageable both cast the reference to UnityEngine.Object and then to bool. The Damageable check also compares teams. UnityEngine.Object already defines an implicit bool conversion that treats both null and destroyed objects as false. Testing the reference directly (if (!listener), if (theDamageable && ...)) therefore calls the same operator, and the double cast adds only noise. I prefer this to writing "!= null", because that comparison goes through a different overload, and I don't want to risk any change in how a destroyed object is handled.

The same pattern runs through Nuker, PlayerActionController, MeleeAttackInfo, GameManager, PlayerGameLogic, Knockable, GroundDetector and Damageable, so I'm cleaning all of them in one pass. In GroundDetector the operand is a GetComponent result typed as Component, which still converts implicitly. No logic changes anywhere. A test should pin that a trigger from a Damageable on another team still sends TouchedEnemyObject, and that a same-team collider or a missing listener does not.